Several SolidWaste component classes report an invalid property value by passing the bare number 28011 as the result code. That number says nothing to a reader and has to be kept in step with the shared error definitions by hand. The reported code should come from the shared named error definition. Callers must keep seeing exactly the same code, severity and localized message as they do today.

In this file, each setter case that rejects a value (the one ending just before "INSPKEY", plus "INSPKEY" and "INSPTYPEKEY") builds a Result with the literal 28011, severity Error and the "Component_ErrorInvalidValue" localized string, typed as System.Int32. The literal is the only problem. The same number is repeated across the sibling SolidWaste classes. Elsewhere, checks against GetChild results compare Code with a bare 30 in the same way. I'll use ComponentError.CMN_ErrorInvalidValue for the error code. I prefer the existing shared definition over a private constant in this class, because a local constant would still duplicate the value in each file.

This only holds if CMN_ErrorInvalidValue equals 28011 and converts to the type Result's constructor expects, so I need to confirm that before relying on it. The message arguments and severity stay the same. The related edits are the same substitution in the other component and collection bases, and swapping the bare 30 checks for ResultCode.CF_COMPONENT_CREATEDEFAULT. A test should set a non-integer value on each of these properties and assert the result code is still 28011 with Error severity.